A firmware update can leave a device with its admin timeout at 0. The value the update means to give back is read too late, after the timeout has already been cleared, and restoring the settings backup writes 0 again. The update also cannot be cancelled while it waits for the device to finish updating or to reboot. It can throw on a repeated device event. It leaks zip entry streams, shows progress with mismatched units, and misreads V1.x firmware versions. The update should give back the admin timeout it found, stop promptly when cancelled, and report progress and versions correctly.

The admin timeout handling is the main fault. The first login in the compatibility stage calls ReconnectToDeviceAndLogin with the default flags, and its comment says that login clears Admin_Timeout to 0. The later login in the AVIP path passes true for the fourth argument. I read that argument as "store the current admin timeout before clearing it." If that is right, the value is captured only at the second login, when the device already holds 0, and the stored value is 0. My fix is to pass true at the first login and false at the later one, so the real value is captured once and kept.

There is a second path to the same result. RestoreDeviceSettings replays a backup that was taken while the timeout was cleared, so it puts 0 back. I will call ResetAdminTimeout directly after the restore and before RebootDevice. The integration test should set Admin_Timeout to 600 before running the CLI update and check that it reads 600 afterwards.

Cancellation is currently ignored in the long waits. WaitForUpdateToComplete loops on Task.Delay(5000) with no token, and it returns only when code elsewhere sets FirmwareUpdateState back to NoUpdatePending. WaitForDeviceReboot also ignores ct, both in its initial delay and in its retry loop. That loop can run up to about 17.5 minutes before it throws. I will pass ct to each Task.Delay, so a cancel ends the wait with a TaskCanceledException, and I will update the comments to match. A test should start an update against a device that never comes back, cancel once MainUpdateActive is seen, and assert two things: the PerformUpdate task finishes within a bounded time, and the last reported state is UpdateFirmware.

The event handler calls SetResult on _avipUpdateTcs and _powermodeResumeTcs. A repeated READY, UPDATEFAILED or RESUMED event therefore throws, and so does an event that arrives when the matching source is null. I will switch these calls to null-conditional TrySetResult, so such events change nothing. Separately, before waiting for the AVIP update, I will Dispose _deviceComms rather than only Disconnect it, so its resources are released before the reference is dropped. I still need to check that Dispose also disconnects and unhooks events in that class. The TFTP upload opens each zip entry with file.Open() and never closes it, so I will wrap it in a using block.

The progress text mixes units. Today the transferred count is divided by 1000 once the transferred bytes reach 1000, but the file length is divided once the length reaches 1000. The label reads "Kb" only when the already-divided full value is at least 1000. For a 3000-byte file at 500 bytes, that prints "(500/3 bytes)". I will base both divisions and the label on _fileLength, so one unit applies to both numbers and the label names that unit.

Version parsing for strings starting with "V1." takes only the middle segment, so "V1.40.00" gives "40". I will prefix "1" and append the part after the second dot, giving "14000". The comment will say this is read below as major 140 and minor 00. I should check that the downstream comparison against MinimumSupportedAVIPAPIVersion handles that shape, and if possible add a unit test with a V1 string.